The LINQ range variable that picks the Automation Builder version node from the release info and from the version description file has a misspelled, awkward name, "nodeAtomationBuilber_version". It is copied into several queries in the installer database code, and it makes otherwise simple lookups harder to read and search. Give it a short, correctly spelled name in every one of these queries. Behaviour must stay exactly the same.

The installer database code holds two lookups. The first takes the first "AutomationBuilder_Version" element whose "Version" child contains the current app product version, in docDownloadInfo. The second takes the last "AutomationBuilderVersion" element under "AutomationBuilderVersions" whose "Version" child contains the current app product version, in the loaded version description file. Both queries use the range variable nodeAtomationBuilber_version, which misspells "Automation" and "Builder" and mixes underscores into camel case. A sibling class in the RenviLia namespace uses the same name as a lambda parameter in its Where calls. Anyone grepping for "AutomationBuilder" misses these spots, and the name reads badly.

I'll rename it to abVersionNode. That matches the existing "ab" prefix in abNodeFromReleaseInfo, abNodeFromVersionDesc and abInfonode. I'm keeping the query-syntax form here and the method-syntax form in the other file. Converting one style to the other would be a separate change and would risk a subtle behavioural difference. The scope stays at identifiers only: the element names, the Contains check against Utility.GetAppProductVersion(true), and the FirstOrDefault/LastOrDefault choices don't change. The variable is local to each query, so nothing outside needs updating, and I'll do both files together so the name stays consistent. No new test is needed, because a successful build plus the existing installer lookup behaviour covers this.